Code throughout the game fetches the player's user data system in many different ways. In the world/sandbox code it is a bare literal 11 passed to DataMgr.GetDataSys. Other UI scripts use assorted, mutually inconsistent enum names such as eDataSysID.User, DataType.User, EDataID.User, GameDataSysID.User, DataSysID.UserData and GUIFrameID.UserDataSys. This is hard to read and easy to get wrong, since one typo or renumbering silently returns the wrong system. Every lookup of the user data system should go through one clear, shared identifier.

In the sandbox world code, five places fetch DataSysUser with GetDataSys(11) and cast it with "as". These are the special-NPC creation that stores childhoodFriendId, the block/building loop, the world update that calls OnUpdateWorld, UpdateWorldEvent, and ExecuteWorldEvent. Nothing in those lines says what 11 means. If the ID is wrong, the "as" cast yields null, and the following dereference of userDS fails far from the real cause. The UI scripts are no better: they reach the same system through many different enum names and casts. Some of those names look unrelated, such as a GUI frame ID. That makes me doubt they all resolve to the same value.

I'm standardising every call on DataSysID.User and passing the enum directly. I'm not keeping per-file casts or adding yet another alias. That probably means GetDataSys needs an overload or signature taking DataSysID, which still needs a look, along with where DataSysID lives so it can be used unqualified. I'm not picking a new constant name for 11 locally: a single enum keeps the world code and the UI in step.

The edge case is the value itself. DataSysID.User must equal whatever 11 was registered as, or every lookup here breaks. The old aliases should probably go so they can't drift back in. A test should assert that GetDataSys(DataSysID.User) returns a non-null DataSysUser after startup, and that the same instance is returned as before.